The language enum members used across the solution no longer agree with one another. The MVC language extension refers to Cs_Cz, De_De, En_Us and Sk_Sk, while other code uses names such as Czech, EN or CZ. The build breaks and language handling is inconsistent. The language display names and flag images in the MVC extension should keep working with the enum's current member names.

This extension class holds two read-only dictionaries keyed by LanguageEnum. One maps each language to a display name: Czech, German, English and "Slovakia". The other maps each language to a flag file: cs-CZ.svg, de-DE.svg, en-US.svg and sk-SK.svg. Both key on the old culture-style members Cs_Cz, De_De, En_Us and Sk_Sk. The localization code, the Lucene analyzer selection and the installer now all refer to lowercase ISO codes: cs, de, en and sk. So the enum members these dictionaries use appear to be gone, and the file no longer compiles.

The fix is to rekey each dictionary entry to cs, de, en or sk and leave the values alone. The flag file names stay culture-style, which matches what the localization helper returns. I am not changing the "Slovakia" label, because that is out of scope. Anything that parses or stores these names probably needs a look. That includes config values, Enum.Parse calls, and the installer's CreateSpecificCulture(LanguageEnum.en.ToString()), which now passes "en" rather than "EN". A test should check that every enum member has both a display name and an image entry. It should also check that cs resolves to cs-CZ.svg.